The BLE communication class has a few leftover statements that do nothing: locals that are computed and never read, an alias variable, and null assignments just before a scope ends. They clutter the code and produce unused-variable warnings. The wanted outcome is the same behaviour for disconnect, notification subscription, receive and scan, with that noise gone.

Reading through, I see several dead statements. In the notification handler, `string s = BitConverter.ToString(RxBytes)` builds a hex string that nothing reads; only RxBytes goes into `OnRev`. The scan-added handler formats `v` with `String.Format` and copies `args.Properties` into `my_properties`, and neither value is used afterwards. When subscribing, `var w = characteristic` is only an alias, so I hook `ValueChanged` on `characteristic` directly. The handler and the `OnRev += Lb_OnRev` line stay as they are. In the disconnect path, `device = null` comes right after `device.Dispose()`, and `result = null` comes after the "Disconnect 1" print, just before the try block ends.

The one risk is the disconnect path. If `device` or `result` is a field rather than a local, dropping the null assignments would leave a disposed object that other code could reuse. I still need to check their declarations and any later null checks before I delete those two lines. The rest is purely local and cannot change behaviour. A test should confirm that disconnect still disposes the device and prints "Disconnect 1", that notifications still raise `OnRev` with the received bytes, and that scan results are still listed as before.